The tray application context filters active rooms and passes their ids to the flexible room session sync in three places. Each one uses fully qualified static LINQ calls nested inside each other, and they are hard to read. I want them written in the ordinary fluent style the rest of the codebase uses, with exactly the same behaviour, so the room-sync logic is easy to scan and maintain.

In TrayApplicationContext, three handlers call _settings.SynchronizeFlexibleRoomSession with the ids of active rooms. Two of them work from a snapshot: one in the snapshot-received path and one in the independent HTTP snapshot path. The third works from the list passed to _realtime.RoomsUpdated. Each builds the sequence by nesting System.Linq.Enumerable.Select around System.Linq.Enumerable.Where, so the reader has to work from the inside out. That hides a simple "active rooms, take Id" projection. Rewriting each one as Where(...).Select(...) on the source collection gives the same deferred, lazily evaluated sequence in the same order.

The extension-method form only compiles if System.Linq is in scope for this file. I need to check the usings and add it if it is missing. I also need to make sure no local or type in the file clashes with the Where or Select names. Lambda parameter names stay as they are. In the RoomsUpdated handler the outer parameter is r, so the inner lambda keeps room to avoid shadowing it. A null collection still throws ArgumentNullException either way, so that edge case does not change. Program gets the same kind of cleanup, shortening Windows.Services.StartupService to StartupService, which probably relies on a using for that namespace. Because this is a pure refactor, the existing tests around flexible room sessions should pass unchanged. A useful check is that only active room ids are passed, in order, from both the snapshot and the realtime update paths.